Callers of CustomMapper.Map across the attribute and value-list code all pass an explicit Nothing as a third argument that carries no meaning. This clutters every mapping call and suggests an option that nobody uses. The wanted outcome is that call sites map a source onto a destination with just those two arguments, and mapping behaviour stays unchanged.

Today every mapping call here passes a trailing Nothing. That happens in GetAssociatedAttributeEntity, where the association is mapped into a new AttributeDTO, and in the delete path, where the DTO is mapped into a fresh TAttributeEntityType only to get the primary keys for AttributeDbSet.Find. The value-list code does the same when it inserts list entries, compares a stored row with a ValueListBaseDTO, maps the comparison result back onto the tracked entity, and builds temporary DTOs from database rows. In every case the third argument is just Nothing, so it is noise at the call site. I plan to call the two-argument form instead.

Before I rely on that, I need to check that CustomMapper.Map has an overload or optional parameter taking only source and destination, and that it behaves exactly as passing Nothing does today. It must not switch to a different options path, or the copied fields would change. I also need to search the rest of the project for any remaining three-argument calls with Nothing so the change is complete. A test should map a known entity to a DTO and back and confirm the fields and primary keys match what the old call produced.